The test names and class summaries across the test project are keyed to job codes. The app tests use A1–A7 and the portal API tests use P1–P8, for example A2_WrongPasswordShowsThePortalsMessageAndSavesNothing and "Jobs A1–A4: …". Those codes point at a numbering scheme that a reader of the tests has no way to look up. They clutter the test runner output and will drift as the tests change. The tests should describe themselves by behaviour alone. The descriptive wording already carries the meaning, so nothing about what each test checks should change.

In the AppStartTests class, every test method name begins with a job code and an underscore: A1_, A2_ (twice, one of them a Theory with three InlineData rows), A3_ (twice) and A4_. The class summary reads "Jobs A1–A4: start, login, saved accounts, the student menu." The same pattern runs through GradeScreenTests (A5–A7) and through the TxConnectTests and GradeSpeedTests portal suites (P1–P8). The rest of each name is already a readable sentence of behaviour. The code prefix adds nothing a reader can use, so I'll drop it and leave the descriptive part exactly as it is.

I could instead rename the codes to something more meaningful, or move them into xUnit Trait attributes so they stay filterable. Either way the scheme would be kept alive, and it doesn't map to anything the code itself uses. Stripping the prefixes is the smaller and clearer step. For the summaries, I'll cut "Jobs A1–A4:" down to the plain description. In the portal suites, "Jobs P1–P8 through …" would read badly with the code simply removed, so I'll say "The portal API through …". Method bodies, InlineData rows and Fact/Theory attributes stay untouched.

One thing to check is collisions. With A2 and A3 each covering two methods, removing the prefix must not leave two methods in one class with the same name. These names all differ after the prefix, but I still need to confirm that across every affected file, including the parts of the portal suites I haven't looked at closely. I also need to check whether anything refers to these names by string, such as a test filter in a build script or CI config, or notes that cite a job code. No new test is needed. The check is that the suite still discovers and runs the same number of tests, with the same Theory cases, under their new names.